The Modbus RTU path in the factory can only talk to a real SerialPort. The frame is written to the port and the reply is read from its base stream. Because of that, RTU framing cannot run over any other byte stream. One case is a socket joined to a pseudo-terminal, which tests need because Mono cannot open a pty as a SerialPort. RTU should work the same over any stream carrying the serial bytes. Behaviour on real serial ports should stay as it is.

Today the transaction dispatcher chooses RTU by checking whether serialPort is non-null. TransactRtu then calls serialPort.DiscardInBuffer, writes the CRC-framed request with serialPort.Write, and reads the three-byte head and the rest of the reply through ReadExactly(serialPort.BaseStream, …). Everything is tied to the SerialPort object. A test has no way to drive the RTU framing, the length computed from the function code, or the CRC check unless it opens a real port. Under Mono that fails for a pty.

I plan to add a separate rtuStream field. When the port opens, I set it to serialPort.BaseStream. The dispatcher then keys RTU on rtuStream != null instead of serialPort, and all writes and reads go through that stream. DiscardInBuffer only exists on SerialPort, so I keep it behind a serialPort null check. On a non-serial stream nothing gets flushed. That is acceptable because each reply is read exactly by length. CloseModbus has to clear rtuStream so that a closed factory does not keep choosing RTU. Closing the underlying stream, such as a bridge socket, is probably the caller's job. How a test installs its own stream into rtuStream still needs a look, since the test code I have does not show it.

A test should run the write-and-read-back sequence over a socat pty bridge. It should check that an oversized read and a silent slave both throw, and that a read after CloseModbus throws InvalidOperationException. This proves that closing resets the RTU selection.